In the CarSale data-access code, two query helpers that fill a DataSet store it in a variable named `dr`. That name reads like a DataReader, which is misleading when anyone scans the method or debugs it. The same naming mismatch shows up in related query code. The local names should describe what they hold. Behaviour must stay exactly as it is today.

Both methods open `conn_DB`, build a SqlCommand and a SqlDataAdapter, and fill a DataSet called `dr`. They return null when no table comes back, when the first table has no rows, or when a SqlException is thrown, and otherwise return the DataSet. The logic is fine. The problem is the name: `dr` is the usual shorthand for a DataRow or DataReader, so a reader can misjudge what is being checked and returned. I'll rename it to `ds` in both methods. That keeps the short style the rest of the method already uses with `cmd`, and I won't rename anything wider. Elsewhere I'm aligning `strCom` and `daVeicoli` to `cmd` and `sda` in the same way.

This is purely local, so no callers or signatures change. I'm deliberately leaving alone the fact that null covers both an empty result and a failure. The existing comment says so, and changing it would alter behaviour, which belongs in a separate change. A test only needs to confirm that results stay the same: a DataSet when rows exist, null when the result is empty and on a SqlException.